The template dialog's save, update and field-parsing handlers use local names that say little and look like member fields: msgen for the save result, _msPinfo for the template header, _msinfo and _info for the field list, and _splitValue, _splitValue2, _strValue and _field for the parsing pieces. Reading these methods means keeping track of what each opaque name holds, and the leading underscores blur locals with the form's real fields. I want the locals in these three methods to have plain, descriptive names, with behaviour left exactly as it is.

Three methods are involved. btnSaveTemplate_Click builds an MsInputTemp from the title box and _templateType. It asks TransBLL.CheckTemplate whether the name is free, then either saves and stores resultNum in _templateId, or looks up the existing ID through TransASE.getTempIDByName and switches the dialog to update mode. btnUpdateTemplate_Click builds the same header and calls UpdateTemplate with _templateId. getDropDownListValue splits _strSaveField on '|' and then on ',' into MsInputTempRel entries. The logic is fine to follow. The names are what get in the way.

The trouble is naming. msgen suggests a message generator, but it holds an MsResult. _msPinfo and _msinfo differ by one letter and hold the header and the field list. _splitValue2 only says it comes from a second split. The form already uses a leading underscore for its fields: _templateId, _templateType and _strSaveField. Putting the same prefix on locals makes it hard to see which assignments touch form state and which don't. That matters here, because the _templateId writes are the ones that carry meaning to the caller.

I'll rename by role. The MsResult becomes result, the header becomes template, and the list of MsInputTempRel becomes fields in all three methods, so the same thing has the same name everywhere. In the parser, str becomes saveField, the outer split becomes entries, the current item becomes entry, the comma split becomes parts, and each built object becomes field. The form's real fields keep their names, so the underscore goes back to marking members only. transbll and transase stay as they are. They're already readable, and renaming them adds churn without making anything clearer. I also won't restructure the code, for example by dropping the needless new List that is assigned and then overwritten, or the empty MsResult that is created only to be replaced. Those changes belong in a separate pass. Here I want a reviewer to be able to confirm at a glance that only identifiers changed.

There are a few things to watch. template is not a C# keyword, so it compiles as a local. I still need to check that the form has no member called result, template, fields or field. If it did, the local would shadow it without warning. The index reads on parts (0, 3, and 4 for types "090001" and "090002") must keep exactly their positions. The comment's example "Code,a,b,D01,AssetCode" should still match what the code reads. The existing comments already describe some quirks: _templateId is overwritten before the success check, short entries throw on indexing, and an empty _strSaveField returns null that is passed on to SaveTemplate and UpdateTemplate. This refactor keeps all of that as it is, and those comments should still be accurate under the new names. Whether any of those behaviours should change is a separate question that I'm not addressing here.

Nothing outside the file needs to change. All the renamed identifiers are method locals, so no callers, designer code or event wiring refer to them. The handler method names stay the same, so the designer bindings don't change.

A test should confirm that behaviour is identical. getDropDownListValue on "Code,a,b,D01,AssetCode" with type "090001" should yield one entry with inputColmnName "Code", assetDictId "D01", inputColmnCustomName "AssetCode" and baseMeno1 "ASM_A1". With another type, the custom name should be left unset. Empty input should still return null. The save path should still set _templateId from resultNum, and from getTempIDByName when the name is taken. Beyond that, a clean build and a manual save and update run in the dialog are enough.